The local variable names in the ParabolaBarrage skill are misleading. The ball's spawn point is read from the monster's body but stored in a variable called "forwardPosition", while the real forward marker goes into "forwardPosition2". In the flight update, the distance travelled is called "speedTemp". Anyone tuning the parabola or the aim reads these wrong. The names should say what the values are, and behaviour must stay exactly the same.

When a ball is spawned, the code reads myAI.body.position into a variable named forwardPosition and uses it for the start point, flattened to GameProp.Inst.high. It then reads the "forward" child's position into forwardPosition2 and uses that for LookAt. So the name "forward" sits on the body position, and the real forward marker carries a "2" suffix. In the update branch, speedTemp is (Time.time - startTime) * moveSpeed. That is a distance, not a speed, as the comment above it says. It feeds both the position along posForward and the parabola height, (range - x) * x * 0.05 + high.

I am fixing this with a pure rename and no restructuring. The body position becomes bodyPosition. The forward marker takes the plain name forwardPosition, now that the name is free. speedTemp becomes travelled, which matches the "distance travelled" comment and reads naturally in the height formula. I am not changing the expressions, the 0.05 factor, the clamp, or the existing comments, because they already describe the maths correctly. Reusing forwardPosition for a different value needs care: every use of the old body position inside this block has to switch to bodyPosition, and the LookAt must use the new forwardPosition.

All three variables are locals in their blocks, so nothing outside this file depends on them. No other file needs to change. A test would only need to confirm the behaviour is unchanged. A spawned ball should still start at the body's x and z at the flight height and face the forward marker. Its height at the halfway point of range should still match the formula, for example 5 above the flight height when range is 20.